AttributeRecordWriter duplicates AttributeRecordLoader: it carries its own copy of the record layout, the 232-byte record length and the reference-table building, so the two can drift apart. The writer should reuse the loader's logic and still be able to specialise where it differs.

Right now AttributeRecordLoader holds a private RecordLayout field and a private BuildReferenceTable. Both read Host.Lifecycle.lwy.meo to choose between a compact and a non-compact layout. The writer derives separately from HostedComponent and repeats the same field, the same RecordLength of 232 and its own BuildReferenceTable. To let the writer inherit from the loader, I make the layout field protected so the subclass can reach it. BuildReferenceTable becomes protected virtual so the writer can override it instead of hiding it. I also mark the loader partial to match the writer's declaration. RecordLength is already protected virtual, so the writer's copy turns into an override with the same 232. I prefer inheritance over pulling the shared parts into a helper because the writer already uses the virtual-member pattern, for example RunScript.

The writer's RunScript becomes an override, which probably means the loader, or another partial part of it, needs a virtual RunScript. I still need to check that. I also need to check that nothing else relied on the loader's members being private, and that HostedComponent construction still works through the new base. A test should confirm that the loader and the writer produce the same reference-table offsets in both the compact and non-compact layouts. It should also confirm that calling BuildReferenceTable through a loader reference on a writer instance dispatches to the writer's override.